The shutter monitor timer reads controller variables using bare numeric IDs such as 921, 931 and 30. These numbers are hard to read and easy to get wrong. They should be referenced by name so the code is clear and stays correct if the variable table changes.

Right now timer1_Tick calls Form1.Comm.ReadVars with the literal list 921, 931, 922, 932, 923, 933, 924, 934, 30, 32. The indexing below it depends on that order. The comment explains the pairing as shutter 1 then shutter 2, followed by the two analog inputs, but nothing in the numbers says which is state, result, travel-switch position or limit-switch level. Bare numeric IDs are used across the shutter forms, the status reader and the tuning dialogs, so the whole project is moving to the named Compiler.Vars entries, and this call has to follow.

I'll replace each literal with its matching (short)Compiler.Vars name: Shutter1State/Shutter2State, the Result pair, the TsPos pair, the LsLevel pair, then AIN0 and AIN2. I'll keep the order exactly as it is so the index-based code and the null handling stay the same. I should confirm that each enum value equals the old number. A test should check that the resulting ID array is identical to the previous literal list.